Loading owned/locked state for cars (and likewise gears, decals, engines and rims) fails when there are more database rows than the lock array was sized for in advance. Indexing goes out of range. Each lock array should always match the number of rows loaded, so adding items to the data never breaks loading.

In MainCar, ToConsole copies the query results into arrays with ToArray for _rims, _decals and the others. Then it loops over Locks.Count and writes a converted bool into each _lock[i]. _lock is never allocated there. It relies on whatever length the public field already has, most likely from the Inspector. The doc comment admits this: it says the array "needs at least as many entries as there are car rows." If more cars are added to the data than the serialized array holds, the write throws and ownership state goes missing. If there are fewer, stale extra entries remain.

I'll allocate _lock as a new bool array of Locks.Count just before the loop, the same way the sibling arrays are sized from their lists. I'll also reword the comment to say ToConsole sizes and fills the array. Converting with ToArray plus a Select isn't needed; a fresh allocation keeps the existing loop and conversion as they are. The same flaw exists in MainGear, MainDecal, MainEngine and MainRim, so each needs the same one-line allocation, and the stale rim comment should go. A test should load more rows than the preset array length and check that the length equals the row count. It should also check that a nonzero stored lock becomes true.